A Canvas backdrop picture can only be drawn whole into a rectangle. To honour the ImageStretch modes, we need to crop a source region of the picture and scale it into a destination rectangle. The client renderer must decode and draw that cropped form.

Today the renderer handles DrawPicture and DrawAssetInRectangle in one case. It reads a ushort handle and a rectangle, then calls DrawPicture with left, top, width and height. The recorder side is changing the DrawPicture payload. The frame builder will write the handle, the picture's natural width and height as floats, then a destination rect and a source rect. The source rect defaults to the whole picture. Once that happens, the shared case would misread the stream and desync every op after it, so DrawPicture needs its own case. It reads the handle, the two natural-size floats and two ReadRect calls in that order, then passes them and the current paint to DrawPictureRect.

DrawAssetInRectangle keeps the old path. I still need to write DrawPictureRect: resolve the bitmap, map the source rect from logical size into bitmap pixels using the natural size, and handle an unresolved handle. A test should round-trip a cropped Picture op and check that the ops after it still decode correctly.